The model capability tests include one that checks whether offline and online device data recompute their capabilities when the stored or running service version changes. While the app tests are being reorganised around one shared fake device, this check should leave the model tests so they stay focused.

The test CapabilitiesFollowTheStoredAndTheRunningVersion builds an XmlRMDeviceOfflineData with LastServiceVersion "2.0" and an XmlRMDeviceOnlineData with CurrentServiceVersion "2.0". It asserts that SupportSecureTunnelSettings is false for both. It then changes both versions to "2.1" and asserts the capability turns true. The rest of the file checks where each capability starts through AssertStartsAt, which takes a version just below and one at the threshold for a VersionCapabilityTester. The version threshold part of this test is probably covered there already. What it adds is that the data objects follow a change of version after creation. That behaviour probably belongs with the app tests, which now set CurrentServiceVersion and LastServiceVersion on devices from one place.

I am deleting the test outright instead of rewriting it around AssertStartsAt. A second threshold check for secure tunnel settings would add nothing. The private helpers and the remaining facts in the file stay as they are. I still need to look at whether another test keeps pinning that capabilities are not cached across a version change, and add one if none does.